A FormHistory built through Create comes out incomplete: it has a fresh Id, but FormId and HistoryEvent stay unset, even though a FormHistoryAdded event is applied. Newly created history entries should carry the form they belong to and the event they record.

Today the FormHistory constructor only assigns Id = Guid.NewGuid() and registers no event handlers. The private constructor applies a FormHistoryAdded event, but nothing handles it, so FormId and HistoryEvent stay at their defaults. The class summary even documents this gap. The natural fix in an aggregate is to register a handler for FormHistoryAdded in the parameterless constructor that sets state from the event. The event exposes a HistoryDto, and I can read FormId from HistoryDto.FormId.

HistoryEvent is harder, because the event probably holds the history entry only as its DTO, not the original IHistoryEvent. Rebuilding the object from the DTO inside the handler is not practical here. So I assign HistoryEvent directly in the private constructor, before calling Apply. I also rewrite the summary to describe the new behaviour.

One catch is that the Id is still regenerated every time the object is built. A test should create a FormHistory and check that FormId equals the given form and that HistoryEvent is the same instance that was passed in.